In the Teradata STRTOK_SPLIT_TO_TABLE conversion, when the second or third value argument is a qualified name such as alias.column, its left part is converted using the table/alias flag recorded for the first qualified reference instead of its own. If the arguments point at different kinds of sources, for example one at a table and another at an alias, the Snowflake output gets a wrongly rewritten qualifier. Each qualified argument should be converted using the flag that belongs to that argument.

In the code today, GetTransformedExpression handles a qualified ISqlName by calling GetConvertedLeftPart with StrtokSplitToTableInformation.ParameterPositionIsTable[1], hard-coded. The caller uses it for both Expr[1] and Expr[2] of the parenthesized Values, so the second argument always borrows the first one's flag. My reading is that the flags are recorded per qualified name in order of appearance. That collection code still needs a look to confirm the indexing.

I don't want to change the GetTransformedExpression signature, because it may have other callers that rely on position 1. So the caller sets the existing argumentPosition field just before each call. GetTransformedExpression reads that field and then resets it to 1 right away, so any other caller keeps the old behaviour. To compute the index I add a helper. It walks the Values items from 0 through the requested index, stopping once its counter is past the index, and counts how many items are qualified names. That gives the qualified argument's ordinal among qualified names, not its raw slot.

There are some edge cases. If position 0 is also qualified, the ordinals shift: a qualified Expr[1] becomes 2, where today it is always 1. If the argument itself is not qualified, the computed position is never used.

A test should cover STRTOK_SPLIT_TO_TABLE with both arguments qualified, one referring to a table and one to an alias. It should check that each qualifier is converted according to its own kind. It should also cover a case where the first value is qualified, to pin down the shifted indexing.